With spike removal (HighElelimation) turned on, a failed read inside the window should not pull the calculated value down. A zero sample from a silent node must not be taken as the window's lowest. The reported value should stay an average of the good samples, so one dropout doesn't corrupt the trend data.

Spike removal averages the samples from the window's lowest value up to ADCPermit above it. A silent node leaves a zero in MeasuredData0. If that zero counts as the lowest, the band runs from zero up to ADCPermit, which likely shuts out the real readings. The average then collapses toward zero or toward whatever else lands in that band. I want a test that pins the intended behaviour, so the spike filter can be checked or fixed against it. In the test the node answers for two ticks, goes silent for one, then recovers for one.

The test asserts that MeasuredData0[1] is zero, which confirms the failed read actually landed in the window. It then reverses the calibration on CalculatedData0[0]: subtract CoefB, divide by CoefA, subtract ADCB, divide by ADCA. That gives back an ADC-level average, and the test checks it lies within the min and max of the three good samples, with a small tolerance. I use a range instead of an exact mean because the ADCPermit band may rightly drop a good sample as a spike. The test only needs to prove the zero had no effect.